The cloud sync reminder still reads and writes its user preferences through the old key names for the reminder step and the image-count threshold. The shared user-prefs key enum now uses snake_case names, the same ones the news badge, daily reward, GDPR, all-in reward and daily badge code are moving to. As a result, this file no longer agrees with the key set the rest of the game uses. The reminder should use the current key names and behave exactly as before: when it appears, how dismissals count up, and how starting a sync turns it off.

Right now `CheckDialog` only does anything when `RuntimeGameConfig.ImageItemKey` is set and the stored reminder step is zero or above. It then reads the stored image threshold. If that is 0, it works out a starting threshold from `GetCurrentImagesCount()`, sometimes adding one, and stores it. Otherwise it calls `ShowDialog()` once the current count reaches or passes the stored value. `OnDismissDialog` bumps the step while it is 0 or 1 and pushes the threshold to the current count plus 5. Any other step gets set to -2. Elsewhere, starting the init coroutine sets the step to -1. All of this goes through `GameEnums.UserPrefsKeys.CloudRemindStep` and `CloudImagesCount`.

The cause is the project-wide renaming of `UserPrefsKeys` members to snake_case. The other callers are moving too: `NewsVersion` becomes `last_read_news`, `INT_DAILY_REWARD_COUNT` becomes `daily_reward_count`, `GdprShow` becomes `gdpr`, and so on. The step key becomes `cloud_sync_hint` and the threshold key becomes `cloud_sync_hint_need_images`. I'm updating every reference rather than keeping the old members as aliases. Aliases would leave two names for one setting, and this file would drift from the rest of the project again. Nothing else here changes. The sentinel values -1 and -2, the `currentStep < 2` bound, the +5 step and the zero-threshold initialisation all stay as they are.

One thing still needs a look. If `UserPrefsManager` builds its storage key from the enum member's name rather than its numeric value, values saved under the old names won't be found under the new ones. A player who had dismissed or disabled the reminder would then start again from the defaults. I need to check how `UserPrefsManager` turns a key into storage, and do this before deciding whether a one-time carry-over of old values is needed. The same question applies to the news, daily reward, GDPR, all-in and badge keys being renamed alongside this one. The change must also reach every remaining use of the old member names, or the build will break.

A test should pin down the behaviour through the new keys:
- A zero threshold is set on the first check.
- The dialog shows once the image count reaches the threshold.
- Two dismissals move the step from 0 to 1 to 2, and each pushes the threshold to the count plus 5.
- A third dismissal stores -2.
- Starting a sync stores -1, after which `CheckDialog` never shows the dialog.